The reboot business logic calls the SNMP helpers through the doubled path `SnmpFunction.SnmpFunction`. That path does not fit how the rest of the code reaches these helpers, and it probably no longer resolves. The busy check and serial check before a reboot should keep working, with the same behaviour.

Before it reboots a device, the reboot loop makes two checks. It awaits `IsDeviceBusyAsync(deviceData, config, bUseNodeName)`, and any non-Success result is reported and stops the reboot for that device. It then awaits `IsDeviceSerialMatchAsync(ip, deviceData.Serial, config)`, and a mismatch reports the SNMP result so the device at that address is not rebooted. Both calls go through `SnmpFunction.SnmpFunction`, which reads like a namespace and a class of the same name. From this file, `SnmpFunction` probably already refers to the class itself, for example through an import or an enclosing namespace, so the extra qualifier is wrong or at best redundant. I still need to check how that name resolves.

I want to change only the qualification at these two call sites to `SnmpFunction.X`. I considered adding a namespace alias or a fully global-qualified name, but that would add noise to solve a naming problem that the short form already avoids. The arguments, the `ConfigureAwait(false)` calls and the branching on the results stay exactly as they are. After the change, I will run a build plus a test to confirm the flow still works: a busy device yields its non-Success result, and a serial mismatch skips the reboot.